In the launch flow's company list window, the licence switch never appears, even when the program has said through CanChangeLicenceGroup that this group should be offered. Also, a company list that has already closed should not keep reacting to company-added or disconnect messages. The window should honour the licence setting, and a closed list should stop listening.

Today ShowCompanyList creates a CompanyListViewModel, wraps it in a CompanyList and shows it as a dialog. Then it reads CompanyToOpenCache and, when the dialog returned true and a company was chosen, goes on to ShowLogin. The view model never learns whether the licence switch is wanted. I am giving the view model a visibility property for that, so I set it from the value CanChangeLicenceGroup stored. That field is probably kept in the other half of the class, in part 010, and I still need to check its exact name there.

The view model now registers with Messenger.Default in its constructor for RefreshCompanyList and DisconnectCompaniesResult. Once the dialog returns, nothing unregisters it, so a stale list could still react. The view model could unregister on its own CloseWindow event, but the window can close in other ways too. Unregistering in the service right after ShowDialog returns covers every way out.

A test should pin down two things. When the switch was enabled, the flag reaches the view model. After the window closes, a later RefreshCompanyList message no longer reaches that view model. I am also updating the class summary.